When a bucket is disposed while it is still measuring, the notification that measuring has stopped reports bucket number 0 instead of the real bucket. Listeners cannot tell which bucket stopped. The stop notification should carry the bucket's own number.

Right now Dispose clears BucketNo to 0 first, then clears MaterialNo and LowLevel, and only then sets MeasuringFlag to false. The existing comment says this raises MeasuringFlagChangeEvent with false when the bucket was measuring. Because BucketNo is already zeroed by that point, every listener gets bucket 0 rather than the bucket that actually stopped. That matters to anything keyed by bucket number, such as code that releases per-bucket state. The cause is only the order of the statements.

The smallest fix is to clear MeasuringFlag while BucketNo still holds its value and to zero BucketNo right after. I'd rather do that than change the event payload or cache the number in a local, because the setter already reads the current number. I still need to check whether the BucketNo setter raises anything that depends on MeasuringFlag, since the order between the two is now reversed. A test should dispose a bucket whose MeasuringFlag is true and assert that the event carries false and the original number. It should also check that a non-measuring bucket raises no event.